The client communication code has built up small bits of noise that make it harder to read and review. There are casts the compiler already does on its own. There are ternaries that only turn a boolean into itself, and format calls with nothing to format. One object is allocated only to be overwritten by an out parameter, and one condition restates its own first half. The update-response handler also compares error codes against bare numbers instead of the named codes used elsewhere. I want this tidied so the code says what it means, with no change in behaviour toward the device.

Most of this file is protocol code that reads bytes out of packets and builds requests. Over time it has picked up habits that hide what the code does. The system-info and update-response parsers cast each byte to int before passing it to the Version constructor. The request builders write (byte)0 and (byte)1 into slot 6. Response handlers box values with an explicit (object) cast before assigning them to Param. All of these conversions are implicit in C#. A constant int literal fits into a byte element without a cast. A byte widens to int for Version. Assigning a byte or an UpdateInfo to an object-typed Param boxes the same value either way. So removing the casts changes nothing at runtime, and the reader no longer has to wonder whether a cast is doing something special.

The boolean clean-ups follow the same idea. "x != 0 ? true : false" is just "x != 0". The condition in CheckDeviceID, "IsConnectionSharingMode || (!IsConnectionSharingMode && IsBusy)", reduces to "IsConnectionSharingMode || IsBusy". The only case where the second half is evaluated is when sharing mode is already false. Rewriting it makes the intent plain: check when sharing, or when busy. The timeout selection just inside still picks 1000 ms when busy and 10000 ms otherwise, and I am not touching that.

In Identify, the local is initialised with new FENDABEXSystemInfo() and then immediately passed as out to SendGetSysInfoCommand. The callee must assign an out parameter before returning, so that allocation is discarded unread. I will declare the variable without an initialiser. I should still glance at the FENDABEXSystemInfo constructor, because it is the one place where dropping the allocation could matter if it had side effects. I expect it does not.

TranslateUpdateErrorCode calls string.Format on literals that have no placeholders, so the plain strings are equivalent. The default branch keeps its format with the error code. In the update-response handler, the error code is compared against 0 and 1. The same file's switch already uses FENDABEXUpdateErrorCode.Success and FENDABEXUpdateErrorCode.NoUpdateFile as case labels, so those are compile-time constants. I will compare against the named constants so both places read the same way. Before I do, I must confirm that Success is 0 and NoUpdateFile is 1. If either differs, this would quietly change which responses get a version parsed. The MAC-address comparison also loses a temporary that is returned straight away.

The same sweep goes through other files: a settings dialog with a format call that had a stray argument and some int casts, and a custom control that builds its About menu text. Those need their own check. In particular, the combo-box SelectedItem assignment relies on the boxed value being an int so that it equals the int items. I need to make sure that the expression still produces an int there. It should, since adding 1 to a byte or similar small type gives an int.

Because nothing here should alter behaviour, the existing tests are the main guard. A focused test is still worth having. It would feed canned system-info and update-response packets through the parsers and check the resulting Version values. It would also check that error codes 0 and "no file" map to a version and to null respectively. TranslateUpdateErrorCode's three outputs and the reference-signal and front-lock flags derived from AdditionalData2 bits 0x02, 0x04 and 0x08 should be pinned down too, along with CheckDeviceID's choice of when to re-identify.